Daily sign-in streaks are counted wrongly. Whether the player signed in yesterday is judged from the last resurgence date rather than the last sign-in date. After a gap, the new streak continues from the old count instead of starting again at 1.

The getter that checks whether the recorded date was yesterday reads PlayerPrefsTools.LastRecoredResurgenceDate. It compares that date with DateTime.Now minus one day, field by field. So whether a sign-in counts as consecutive depends on when the player last resurged, not when they last signed. This is probably the value behind IsPreSignedDay. I'll switch it to LastRecoredSignedDate.

The second fault is in the branch where IsPreSignedDay is false. It writes 0 to the "SignedNum" pref, but it never clears the in-memory _sumSignedNum field. It then increments that field and stores it. A broken streak of 4 therefore becomes 5, not 1. Resetting the field to 0 before the increment fixes this. The PlayerPrefs write of 0 becomes redundant, but it is harmless.

A test should set "SignedNum" to 4 and set the last-signed year, month and day to yesterday, then call TotalSignedSucess. The count should continue to 5. It should then move the last-signed date three days back, call again, and check that the count drops to 1.